The ETS import code in this file no longer reliably reaches the KNX address helper now that it lives under the BIG.Static gateways namespace. Three places call it through a short, partly qualified name: building group-range tree nodes, formatting group addresses in two- and three-level styles, and re-deriving node handles from stored handles. Every one of them should reach that single shared helper, so the project builds and group addresses and tree handles come out exactly as they do today.

Three calls here write Gateways.KNX.HandleToAddress and pass a handle, the integer form of _groupAddressStyle and AddressKind.Group. One splits the result on '/' and takes the token at AddressLevel as a range node's handle. One overwrites newGroupAddress.Address when the style is TwoLevel or ThreeLevel. One splits the expanded objData["HANDLE"] into tokens. The short form depends on how the compiler resolves "Gateways" from inside BIG.ETS.Import, given this file's using directives. Since the helper moved, and another file now calls BIG.Static.Gateways.KNX.HandleToAddress in full, that lookup is probably ambiguous or lands somewhere it shouldn't. I still need to confirm the exact cause in this file.

I could add a using directive for the gateways namespace and shorten the calls to KNX.HandleToAddress, as two sibling files now do. But a bare KNX might collide with other names in scope, and I don't want the result to hinge on the order of using directives. Writing BIG.Static.Gateways.KNX in full at all three call sites matches the other importer file and leaves nothing to resolve. The arguments, the Split('/') and the indexing stay exactly as they are, so the output should not change.

Other files move from ref to out on query methods and pass an empty string to SaveChanges. This file probably has similar call sites that need a look, but those are separate from this fix. A test should pin the three conversion paths. A RangeStart that expands to "2/1/0" at depth 1 should give handle 1. Two- and three-level styles should produce slash-form addresses, and in any other style the Address should stay as the raw handle text. A stored HANDLE should split into the same tokens as before.